The AI tests do not yet check two things. One is that the Super 02 AI on level 2 runs at a sensible timeRate. The other is that sorting cells by risk in SortRisk causes no host errors. A regression in either would go unnoticed, so the tests should fail when that happens.

The Super02 test checks that AI(4) on Level(2) is an AI_Super_02 and then waits for its seed to reach 24. Nothing checks how fast that AI ticks. If its timeRate were misconfigured, the timing-based Until waits could pass or fail for the wrong reason. I'll pin timeRate to a range of 3 to 5 seconds instead of an exact value. That keeps the test from breaking if the rate is randomised or tuned slightly, which it probably is.

The SortRisk test only compares the order of tIDs after sorting both ways. A sort can produce the right order while logging errors along the way, for example a null lookup caught and reported. Asserting Host.ErrorCount equals 0 at the end catches that. I still need to confirm the counter is reset for each test, so that errors from earlier tests don't leak into this one. No production code changes.